When a launched process exits while output is still in flight, the last lines can be lost. This happens, for example, when a shell exits and leaves a background child that writes afterwards. Both the async and the sync launch paths should deliver every line of output to MessageReceived before they report completion.

In the async path, the Exited handler calls CancelErrorRead and CancelOutputRead as soon as the process exits, and then completes the task in the finally block. The sync path reads ExitCode and cancels both reads straight away. In both cases any output still buffered, or written later by a child that holds the pipes, is thrown away. A parameterless WaitForExit blocks until the redirected streams reach end of file, which only happens when every writer has closed them.

I'll call WaitForExit in the Exited handler in place of the cancels, and keep the finally block so awaiters are still released if the wait throws. In the sync path I'll call WaitForExit before the existing cancels. The cancels are then harmless. The test should use a shell that exits with code 3 while a backgrounded child echoes "hello" after a sleep. It should run both LaunchAsync and LaunchSync, check the exit code, and check that "hello" arrives, taking the lock when reading the list.